On the 3000+ engine, switching an analog output from stereo to two mono channels has no test showing that the mixer tells the device about it. The existing test in this spot only covers the Tel2 input mode. We need a check that setting OutAnalog1Mode_3500 to twoMono sends the expected audio_output messages, so regressions in output-mode handling are caught.

This test currently sets Tel2Mode_3500 to telco, clears the peer, then switches it to telephone. It asserts a single audio2_output command 2 with data 0. That only covers the telephone input path. Meanwhile, the TaltavioDSP plugin now builds the per-channel analog outputs (ANALOG n L/R) with Enabled = false. So the stereo/two-mono output mode is what brings them into use, and it deserves coverage. I'll repoint this test at OutAnalog1Mode_3500 and set it to OutputMode3500OutAnalog.twoMono right after e.Peer.Clear(). There is no prior setup call, so any peer traffic that follows comes from this change.

The test should check that both messages reach the device. Each is an audio_output category, command 2, data 0, one with Function 1 and one with Function 2. These probably correspond to the two mono halves, but I still need to confirm that mapping in the protocol code. I wait for each message separately with WaitFor, so the order they arrive in does not matter. The Tel2 scenario drops out of this test, so I should check whether it is covered elsewhere.